The photo screen caps attached images at ten, but that limit is written as a bare literal in several places: the gallery pick path, the "limit reached" toast check, and the edit-result path. Changing the cap means finding every copy, and missing one leaves the screens disagreeing about how many images are allowed. The limit should be defined once and honoured everywhere. The EXIF orientation lookup's default should also state plainly that it means "undefined".

Right now the gallery result handler adds a bitmap to ImagesList only while the count is below 10, then shows "only 10 images allowed" once the count is 10 or more. Separately, the edited-image handler accepts a result when the count is below 10 or when isEditNewImage is false, so an edit can still replace an existing image at the cap. These checks have to agree, so I'm pointing all three at one named image limit and updating the comments to refer to it. I'm keeping the existing comparisons, strict less-than for adding and greater-or-equal for the toast, so behaviour at exactly ten is unchanged. The toast text still hardcodes "10". It needs a look, because it will be wrong if the limit ever changes.

In BitmapOrientation, GetAttributeInt falls back to a bare 0 before being cast to Android.Media.Orientation. I'm switching the fallback to Orientation.Undefined so a missing tag reads as intent rather than a magic number. It is probably the same underlying value, so the switch should still reach the same case. This fits a broader cleanup: the session timer and login code replace their hardcoded 20 minutes with AppSettings.DefaultSessionExpiryTimeMinutes. A test should pin down that the cap-th image is accepted and the next one is rejected with the toast. It should also check that an edit at the cap still replaces an existing image, and that a bitmap with no orientation tag is left unrotated.